When a new league is created, its creation draft (regular, supplemental or dispersal) runs one round per roster spot plus one per practice squad spot. Teams are only given picks for the normal number of draft rounds, so they have no pick in most creation-draft rounds and cannot fill their rosters. A league should start in the creation-draft state, and while it is there each team should hold a current-season pick in every creation-draft round. Once that state ends, teams should get only the normal rounds. The league class should also be brought in line with the renamed enum members.

The league constructor puts a new league in `Enums.LeagueState.Uninitialized` and then sets format, roster size and practice squad size. The creation task later calls `AddRegularDraft`, `AddSupplementalDraft` or `AddDispersalDraft` with the maximum roster size. Those drafts cover roster plus practice squad rounds, but nothing in the league tells team creation to give more than `GetDraftRounds()` (default 7) picks. So teams come out of creation owning picks for only a few of the rounds the creation draft runs. The league keeps no explicit record that it is still in its creation draft, and that is the root of the problem.

My fix is to name that phase and make the extra pick count depend on it. The constructor will set `Enums.LeagueState.CreationDraft` in place of `Uninitialized`, and the creation task sets the same state before adding whichever draft applies. I'll add a small accessor, `GetAddDraftRounds`. While the state is `CreationDraft` it returns `GetRosterSize() + GetPracticeSquadSize() - GetDraftRounds()`. In any other state it returns 0. Team creation can then give itself `GetDraftRounds()` plus that many current-season picks, which equals one pick per creation-draft round, and later in the league's life it gives the normal number. I prefer a computed value over a stored count. A stored count would go stale if the roster or practice squad size changes, and it would have to be cleared once the draft ends. Tying it to the state means teams added after creation get 0 without any cleanup.

The team creation code that assigns current-season picks still needs a look. It has to add this value to its round loop, and that is the one caller that makes the accessor matter. The constructor sets the state before roster and practice squad sizes. If any team is built inside the constructor, the sum would use default sizes, so I'll check the order. The arithmetic assumes roster plus practice squad is at least the draft rounds. When they are equal the result is 0. I should check what the caller does with a value below that, and whether a league reloaded mid-creation still reports `CreationDraft`.

The league class also has to follow enum and type renames made elsewhere. `LeagueType.Internet` becomes `LeagueType.Sandbox` in `GetPublishPbp` and `GetDataDirectory`, with no change to what those methods do for that league type. `OvertimeFormat.None` becomes `OvertimeFormat.NotSet` in both overtime getters, and the fallbacks to `OneExtraQuarter` and `SuddenDeath` stay as they are. The default photo assignment method, both on the field and in its getter's empty-string fallback, now comes from `StringTable.efe(805514834)` instead of a literal. In `GetAllMessages` the `SelectMany` takes `GetTeamMessages` as a plain method group and not through `this`, which probably means that method is static now. That should be confirmed.

Other callers are updated alongside. The creation task's references move from the `FootballLeague` namespace to `PFS`, and a trade control now uses `GetLeagueType()` and `GetTeamsSorted`. Any remaining references to `Uninitialized`, `Internet` or `OvertimeFormat.None` across the project should be searched out so the build stays consistent.

A test should create a league in `CreationDraft` with a known roster size, practice squad size and draft rounds. It should assert that `GetAddDraftRounds` equals their sum minus the draft rounds, and that each team owns a current-season pick in every creation-draft round. After the state moves to `TrainingCamps` or `FreeAgencyDay1`, the value should be 0. Further tests should check that an unset overtime format still resolves to its default, and that an empty photo method falls back to the string-table value.